Several tests simulate a failing scores request by deleting the board folder, each with its own try/finally that recreates it. One test also deletes scores.txt by hand. Assertions sit inside the window where the folder is gone. I want this setup shared, and a stray scores.txt from one test should not leak into the next.

Right now each test that wants requests to fail calls Directory.Delete on BoardFolder itself, runs its steps and asserts inside a try, and recreates the folder in a finally. ScoreSubmission_FailingAfterPlayLeftTheGame_KeepsTheScoreInScoresTxt also deletes scores.txt in its finally. That repeats the same pattern in several places. It also means a test that forgets the cleanup leaves state behind. I'll add a static helper on TheGame that deletes the folder, runs an action, and always recreates the folder in a finally. Only the steps that need failing requests go inside the helper. The remaining assertions move out, since they don't depend on the folder being missing.

To stop the scores.txt cleanup living in one test, I'll add "scores.txt" to the list of files Reset deletes, next to tombstone.txt and the RateIt files. Tests then start clean whatever ran before. The tests should still check the same things: that scores.txt holds "31\n0\n" after a failed submit, that no file is written when the submit fails while playing, and that the error text appears in the console.